When no stops are saved yet, the app downloads the bus stop list on the main thread during startup, so the UI freezes until the network answers. The download should run in the background, and the list should show the stops once they arrive, without a restart.

Right now OnCreate checks GetString(Application, "stops") and, when it is null, calls DownloadBusStops and ParseDownloadedBusStops right there on the UI thread. A non-empty result is saved with SaveString. A failed download gives an empty array, which is not saved, so the next start tries again. That rule stays. The blocking call is the problem. Also, the fresh stops only reach the screen on a later launch, because nothing updates features or calls ShowStops after the save.

I'll make OnCreate async and wrap the download-and-parse in Task.Run. The await then resumes on the main thread, so SaveString, setting features and ShowStops all run there. Async void is acceptable because this is a lifecycle override. The button handler that downloads stop info needs the same treatment. The tests should record which thread reaches the web proxy and assert that it is not the calling thread. They should also check that the six saved stops are searchable right after launch.